Choosing Statistics from the menu does not show any statistics yet. Users want it to show full-screen pages drawn from the play database. One page should give the overall totals and each system's counts. Another should list the most played games, and a third the most recently played. The user pages through them with the arrow keys or ENTER and returns to the list with BACK or HOME. The keys must also work when the front end runs under Mono. Writing the play statistics after a Daphne game must keep working as it does now.

Right now this part of MainForm handles search, favourites and the most/last played lists. It refers to System.Data types by their full names. Writing play statistics after a Daphne game goes through tn. The Statistics entry probably calls ih, to with makePages set, and rj. None of these routines produce or show statistics pages yet, so the entry has nothing to display. I'll add them here. I'll also import System.Data, System.Drawing and System.Windows.Forms, which lets the existing favourites code drop its full names.

Everything I need is in the [DATA] table: EmuNumber, RomFile, TimesPlayed, MinutesPlayed, Favorite and LastPlayed. The list's page entries (GameList.i, with an image path in d) already hold the pages from AppState.oq to AppState.oo. So the simplest fit is to render each page once into a PNG, DATA\Stats_1.png to Stats_3.png, and have rj show those images full screen. Redrawing the text every frame is the other option, but then the viewer would need to know about statistics. With images, rj stays a plain page viewer.

to keeps its current meaning when makePages is false and just hands off to tn. With makePages set, it runs one grouped query that counts games, plays, minutes and favourites per EmuNumber, limited to rows with plays or a favourite. It adds these up into header lines (hours shown to one decimal), followed by a blank line and one line per system. Pages two and three come from StatisticsRows with a limit of 15: TimesPlayed descending, and non-null LastPlayed descending. Each caption comes from the existing DefaultStrings entries. For ih I can't find any state it would set that something later reads, so I'll leave it empty rather than guess at a behaviour.

There are a few edge cases. Emulator 0 is MAME and 1000 is Daphne. For those I print the RomFile as it is, because GetGameTitle is only meant for the registry's emulators. SystemName checks the index against StringUtil.bl(EmulatorRegistry.bf) and checks for an empty Title before using it. Otherwise it falls back to "Emulator n". A LastPlayed that comes back as a DateTime gets the yyyy-MM-dd HH:mm format, and any other value uses ToString. Each page uses the screen size, AppState.fd by AppState.fc, but at least 640 by 480 so the fonts (height/20 and height/32) stay readable. The file path goes through StringUtil.@as so the separators match the platform. In rj, RIGHT, DOWN and ENTER only move forward while oq is below oo, and LEFT and UP only move back while oq is above 1. The image is reloaded only when the shown page changes. The old image is disposed whenever it is replaced and again in finally.

Mono needs its own handling. Its DoEvents delivers keys to the form's KeyDown event, not to ProcessCmdKey, so inside this loop keys would never reach the decoder. I'll attach a KeyDown handler for the length of the loop. It forwards a key to KeyDecoder only when InputState.ax shows the key isn't already held, so on Windows, where ProcessCmdKey gets there first, nothing is counted twice. The handler is removed in finally. The loop also exits if the form stops being visible, so closing the window can't leave it stuck. Each pass it calls ed and qe to read input and nx to clear it, draws with ka, q and tf, and waits with vq(30).

Tests should check these points. SystemName should map 0, 1000, an in-range emulator with a title, and an out-of-range number correctly. StatisticsRows should format dates and titles as expected. Generating the statistics should write three PNGs of the expected size into DATA. rj should stay within 1 and oo and leave on BACK, on HOME, and when the form is hidden.